In the asset form, Next and Prior jump two assets instead of one, so the user never lands on the neighbouring asset. Also, after deleting an asset when no other asset is shown, the form still holds the deleted asset's data, and closing the form or choosing New can save it again. Both should behave correctly.

In NavigateData, once the save succeeds, I call base.NavigateData, which moves the binding's position. grdDetail follows that position, so the grid row has already moved. The switch then moves it again with PerformAction NextRow or PrevRow, and that second step skips an asset. Moving the grid myself and dropping the base call would not work, because the base does the binding work the form depends on. The right fix is to remove the Next and Prior cases and keep the base call. I leave the First case alone: it still calls FirstRowInBand to go to the first row in the grid's sorted order. I have not checked whether the Last case has the same double move.

On delete, MarkAssetAsDeleted flags the asset, but dsAsset still holds its row. A later save, on closing or on New, writes that row back. Reading dsAsset again through GetAssetById with the same Assetid returns no row for the deleted asset, so there is nothing left to save. Tests should check that Next from the first asset gives Assetid 2, that First returns to asset 1 after an edit, and that the form closes and reopens cleanly while it holds no asset.